The server certificate check accepts any certificate whose chain ends at the pinned root. A certificate for the wrong host name, or one outside its validity period, still passes. Such certificates should be rejected, while a pinned root that the machine does not trust must still work.

Right now the callback builds `custom_chain` from the presented cert. It returns true whenever the last chain element's thumbprint equals `server_auth_cert.Thumbprint`, and `sslerror` is never looked at. I think it ignores `sslerror` because the pinned root is probably not in the machine store, so the framework always reports `RemoteCertificateChainErrors`. Requiring `sslerror == None` would therefore break every connection. So I mask out only the chain-error bit and require the rest to be `None`, which brings name mismatches and a missing certificate back into the check.

Masking chain errors also hides expiry, so I check `custom_chain.ChainStatus` myself. Every status must be clear of `NotTimeValid`. The untrusted-root status that `ChainStatus` will contain is left to the thumbprint pin. This uses `All`, so the file needs `System.Linq`, which I still need to check.

Tests should show that:
- a valid cert under the pinned root is accepted even when the root is not installed;
- a wrong host name is rejected;
- an expired leaf is rejected;
- a different root is rejected.